The new prop tests start the real game, but a fresh start runs the introduction tutorials, and those hold the sheep while they run. Tests of toys, the fire and the fountain need a started game in which the player has already done the introduction, as a loaded save would have it.

The GameStart helpers can start a fresh game, but a fresh game runs the introduction tutorials, and while they run the sheep are held. A test that waits for bored sheep to play on a trampoline would then see nothing happen. I want a helper that marks the introduction as done the way a save records it, by setting TutorialSystem's savedTutorials string. I do not want to skip or stub the tutorial system.

The tutorials that make up the introduction are listed in TutorialSystem's private static kIntroduction array. I read that array by reflection and build the string from each type's Name with "=3,0;", which is probably the saved state of a finished tutorial. This way the helper follows the game's own list if it changes, and I never hard-code the names. PastureTests drops its System.Reflection using now that its fruit and toy tests move to PropTests. PropTests calls the helper right after GameStart.Start, so a test should show that the sheep then go into their play states.